Flashing a Samsung device through the external engine fails because the arguments we build do not match the engine's flash command. The engine expects a subcommand, lower-case slot names, home-CSC routed through the CSC slot with a mode selection, and explicit PIT and re-partition choices. The built command should satisfy all of this so flashes actually run.

Right now BuildRawArgumentList just emits, for each preview argument in order, the profile's SlotArgumentPrefix joined to the argument's Name as-is, followed by its value. There is no leading subcommand, the slot names keep their upper-case form, HOME_CSC is passed as its own slot, and nothing states a mode, a PIT or re-partitioning. The engine's flash command does not accept that shape. So I emit "flash" first and lower-case every slot name, mapping HOME_CSC onto the csc slot. I then add --mode, --no-pit and --no-repartition. Mode is home-csc only when a HOME_CSC argument's file name itself starts with HOME_CSC (case-insensitive); otherwise it is csc.

The field names the engine writes in its JSON events also differ, so the UI parser needs updating. In odin-partition-transfer it should read partition and entry, and in write-session deviceName and devicePath. A test should pin the exact order of the arguments, the HOME_CSC-to-csc mapping, both mode outcomes, and the trailing flags.